Elements that only register DragEnter or DragLeave handlers never get their drag-enter or drag-leave events. The mouse-inside list is supposed to stay current even when no drag is running, but these elements never join it. Any element with drag enter/leave handlers should reliably get those events, whatever order or number of handlers it registers.

The attached-event helpers AddDragEnterHandler and AddDragLeaveHandler only call EventManager.AddHandler. The drag enter/leave logic relies on the static MouseInside list, and that list is meant to be kept up to date even outside a drag, so that elements the pointer is already over are known when a drag starts. That only works for elements subscribed to MouseEnter and MouseLeave, and nothing subscribes an element that merely listens for DragEnter or DragLeave. So the fix is to hook the element's mouse enter and leave into OnMouseEnter and OnMouseLeave when either handler is added. An element may register several handlers, or both events. To stay idempotent I unsubscribe before subscribing, so each element is tracked exactly once. A separate per-element flag would be the alternative, but it is more state for no gain.

In the input tracker, OnMouseMove sets HostPoint, which raises MouseMove, before LastElement is updated. Listeners then read a stale element, so LastElement has to be set first. Tests should pin down three things: an element already under the pointer gets DragEnter when a drag begins, registering many handlers fires each event once, and LastElement is current inside MouseMove.